Reading a data file currently fails silently: if the file is missing, locked by another process, or can't be read, the IOException is swallowed. The caller then carries on with an empty or partial buffer. Read failures should reach the caller so it can react, and opening a file just to read it shouldn't require write permission.

The read routine opens the file with FileMode.Open only, so FileStream defaults to read/write access. That access request can fail on a read-only file or one another process holds open, even though we only read from it. When it fails, the IOException catch block is empty. The method returns as if it succeeded, and Data is left unfilled. A second method further down has the same empty IOException handler and should be treated the same way.

I'll request FileAccess.Read when opening. In both IOException handlers I'll rethrow with a bare throw so the stack trace is kept. I'd rather not return a status flag, because that would change the method signatures. The ArgumentException handlers stay as they are. I still need to check that the finally or cleanup path closes fs before the exception propagates. Callers of these methods probably need handling for IOException now, and I'll look at each one. A test should open a read-only file successfully and check that a missing or locked file makes IOException reach the caller.